The item row setter in ShoppingItemRow is harder to read than it needs to be. The lock decision compares CanShowItem's result against a local flag that is always true, and the icon path is built awkwardly. Simplify both so they read plainly, without changing when items lock or which sprite is loaded.

In the Item setter, a local isView is set to true and never changed. The free-item branch then calls LockIcon(!(SystemManager.SaveData.CanShowItem(item) == isView)). Comparing a bool to a constant true is the bool itself, so the expression is just the negation of CanShowItem. Dropping the flag and negating the call directly keeps the behaviour and matches the existing comment that a free item is locked when CanShowItem returns false. The icon name is built with string.Concat over an object array of "id_", item._ItemID and ".png". Plain string concatenation gives the same name and matches how ShoppingItemDetail loads the same sprite from "sprites/items".

The other LockIcon branches are untouched. Special items still skip the bundle load. Tests should confirm that a free item locks exactly when CanShowItem is false, and that the sprite key is still "id_" followed by the ID and ".png".